On the post detail page, a reader cannot like or unlike a post, cannot comment on it, and cannot remove a comment. The page already shows whether a post is liked. Readers need these actions working from that page so that posts become interactive.

PostController gets IPost and IUser through its constructor and uses a hard-coded authoridentity of 5 as the current user. viewPost sets ViewBag.isLiked and renders i.GetPost(id), so the view can show like state. But no action exists for changing a like, adding a comment or deleting one. I plan three actions: toggleLike(id) calls ToggleLike with authoridentity, addComment takes a posted Comment, and deleteComment(id, postId) takes the post id as well because once the comment is gone I still need to know where to send the user back. Each one redirects to viewPost, so a refresh does not resubmit the form and the page reloads with the new state.

The cleaner route is to inject ILike and IComment the way IPost and IUser are injected. That means changing the constructor and whatever wires it up, so for now I create LikeRepository and CommentRepository directly in fields. addComment depends on the form setting comment.PostID, and probably the author too. Nothing here checks who owns a comment before deleting it. The view still needs a look so its links and form match these action and parameter names. Tests should check that each action redirects to viewPost with the correct id and that toggling twice brings the like state back to where it started.